From the location page I can open one of the other phones, but its device details page has no geofence card. So there is no place there to turn that phone's presence tracking off, even though that is exactly where people go to do it. The gateway's geofence status also comes back as "on"/"off" text rather than a true/false value. I want the phone's details page to show a location card. Tapping it should open the phone's location settings sheet, and switching tracking off and confirming should turn tracking off for that phone on the gateway. The geofence status should be saved as a true/false value.

Today the device details view model builds one view per cluster on a device's endpoint, and it has no case for the phone's geofence cluster, "FFAD". A phone opened from the manage-location popup therefore shows no geofence card. That leaves no path to the location settings sheet, where tracking is switched on or off. On the gateway side, the response data class has no geofence or coordinate fields at all. The existing journey test for saving the location expects `geofence_status` to read "on" or "off" in the fake store. I want it treated as a nullable bool like the rest of the gateway model, so that assertion should expect "true" and "false" instead.

The fix on the app side is a new "FFAD" case that adds a geofence control, backed by a model that knows the device id, gateway id, endpoint, cluster and incap. Tapping it opens the bottom sheet with the location settings presenter view model. That view model reads `geofence_status` and `rbac` from the selected gateway, so the gateway model needs an `rbac` derived from `level`. I could test the card's model on its own, but the point of this journey is that a real user path works. So I go through the popup's `OtherPhoneSelectedCommand`, wait for the `DeviceDetailsPage`, and look for the control in the page's logical tree.

There is one edge case I have to respect. The sheet locks everything while the gateway's geofencing is off: its frame is dimmed and `ModeSelectable` requires both the gateway status and tracking to be on. So the test first sets `geofence_status` to true in the store, broadcasts the gateway info, and waits until `app.App.State.SelectedGateway.geofence_status` is true. Only then does it create the phone with tracking on. The card is built asynchronously after the page appears, so I poll until the found control's binding context is a `GeoFenceControlModel`. I don't grab it once.

A small recursive helper that walks `IElementController.LogicalChildren` finds the control without caring about layout nesting. A second helper wraps setting the gateway's geofence flag and broadcasting it, so setup and cleanup read the same way. After the check the test must leave the shared seed as it found it. It deletes the phone, turns geofencing back off and closes the popup, the same way the existing location test restores the radius to 200 and closes its popup.

The test should pin down the observable result. It sets `IsTrackLocationOn` to false on the sheet and runs `DoneCommand`. It then waits until the stored device's FFAD incap on endpoint "01" has attribute "0000" equal to false, probably read through a store helper such as `Store.Incap`, which still needs a look. This proves the Done action reaches the gateway and isn't only a local change. The two changed expectations in the save-location test cover the switch to a boolean status.